With RepeatReplace switched on, the replace heater hangs when a replacement contains its own find text, for example "P" replaced by "pp" with IgnoreCase. Every pass matches again, so the repeat never ends. This happens both for a single Find/Replace pair and for a replace list or in-memory table. Such a pair should be applied once per pass and should not, by itself, force another pass. Repeating should then finish, as it already does for every other pair.

The list path runs passes inside `while(Repeat)`. Every entry whose `ReplaceText` call succeeds sets `Repeat = true`. The intent is to keep going until a pass changes nothing. The in-memory table path works the same way. The single-value path only leaves its loop when `!this.RepeatReplace`, and otherwise presumably when no replacement happens. If the replacement string contains the find string, the next pass always finds it again, so the loop grows the text without end. Case-insensitive matching widens this: "pp" contains "P" once IgnoreCase is set.

I want such a pair to count as done after it is applied. Detecting "nothing changed" by comparing strings would not help, because the text changes every time. Capping the number of passes would silently give arbitrary results. So I add a helper that takes a find and replace pair. It resolves both through `ReplaceParameter`, because parameters can change the effective text. It reports a match when the find text is non-empty and occurs in the replacement, using the same ordinal comparison, case-insensitive when `IgnoreCase` is set. An empty find never qualifies. In the two list loops, a hit now sets `Repeat` only if the pair does not contain its own find text, or if `Repeat` is already true. This probably relies on `Repeat` being reset at the top of each pass, which I should confirm. The single-value loop also breaks when `_FindValue` and `_ReplaceValue` form such a pair. I update the comment above the loop to say so.

If another entry changes something, a further pass still runs and the self-containing pair applies again. That is expected. A test should pin down both paths. For the single case, "Mississippi" with P→pp and IgnoreCase should give "Mississippppi". For the list case, "e=ee" and "red=rot" on "red,green,blue", with CancelListProcessingAfterFirstMatch off, should give "reed,greeeen,bluee". Red→rot never matches, because e→ee has already turned "red" into "reed" earlier in the same pass.